The selection-list builders in the runtime DTM library fill their items with keys written as `((int)0).ToString()`, `((int)1).ToString()` and so on. Those casts do nothing, because the literals are already int. They add noise to code that people read mostly for the key-to-label mapping (register areas, byte-order formats, the two-entry list using dictionary texts "38" and "2001"). I want these builders to read plainly, with no redundant casts. The keys, labels, order and behaviour must stay exactly the same. This matches a wider pass removing similar redundant casts across the library.

Today each of the three builders creates a `SelectionList` and adds `SelctionListItem` entries. Each entry's key is produced by casting an integer literal to int and calling `ToString()` on it. The first list maps 0, 1 and 2 to "Coils", "Input Registers" and "Holding Registers". The second maps 0 to 3 to dictionary texts, except key 1, which is the literal "CDAB". The third maps 1 and 2 to labels prefixed with "1 " and "2 ". The `(int)` cast on an int literal is a no-op. That means `0.ToString()` yields the same string "0", and with invariant digits this holds regardless of culture, so dropping the cast cannot change any key.

I considered two alternatives. One is writing the keys as string literals such as "0". The other is switching to the int-taking constructor, which other builders in the library use with `new SelctionListItem(0, ...)`. I'm avoiding both. Either one would change which constructor or argument form is used here, and I'd then need to confirm that the string and numeric overloads store the value identically. Keeping `ToString()` and only removing the cast keeps the change purely cosmetic, consistent with the sibling cleanups that drop `(int)` on literals, `(BoolFunction)null` casts and an `as SelctionListItem` cast without altering the calls themselves. The odd spelling of `SelctionListItem` is left alone because it is the type's name.

Nothing else in this file needs to move. The comments about item order and the literal "CDAB" remain accurate. A test should pin down that each builder still returns the same keys in the same order with the same labels. That means "0", "1", "2" for the register areas, "0" to "3" with "CDAB" at key "1" for the format list, and "1" and "2" for the two-item list. With that in place, any accidental reordering or key change during cleanup would be caught.